When a workout is ended from the timer page, the server can receive the end of the session twice. The end is sent in the background, and the history page's sync can also send it while the first request is still waiting for an answer. The session on the server should be ended exactly once, with "Session Ended" as its end action, even when the server is slow to answer. A job test should show this.

When a session ends, SessionHelperService starts a Task.Run that calls _requestHelper.UpdateSession with "Session Ended" and then saves the session with its Synced flag. Nothing keeps that task. The history page's sync path then calls ISessionManagerService.SyncSessions at once. While the end request is still in flight, the session is probably still unsynced locally, so the sync probably sends its own update. That gives a second PUT and possibly a different end action. I will keep the end request in a field, _endSending, which starts as Task.CompletedTask so the first sync is not held up. I will await it inside the existing try, before SyncSessions. A failed end request then lands in the same catch. Waiting on the request is better than adding a guard inside SyncSessions, because the end request already sets Synced and saves the session, and the sync only needs to see that result.

The current test only waits for EndDate to become non-null, and that passes even if two requests arrive. The new test has to slow the server down so the two requests overlap. It holds the lock on JobKit.Server.Store while tapping End Workout and waiting for SessionHistoryPage, which should make the server stall its answers. It also turns on LogRequests and captures the console. After the lock is released, it waits until the phone no longer has sessions for the group. It then asserts exactly one line starting with "PUT sessiontracking" and that SessionEndAction is "Session Ended". The console writer must be restored afterwards. The later use of screen becomes a fresh declaration.